The method that adds the add-on's menu entry at startup has some clutter. It fetches the application's Menus collection early, before it is needed, and it calls ToString on an exception message that is already a string. I want it tidied so it reads plainly, with the same behaviour at startup.

Right now the method declares oMenus and oMenuItem as null and immediately assigns Globals.SBO_Application.Menus to oMenus. It then creates the MenuCreationParams object outside the try, so a failure there reaches the caller. Inside the try, any exception, including adding the entry a second time, is caught and shown briefly in the status bar with er.Message.ToString(), and never rethrown. The early Menus fetch looks redundant, because the collection is probably fetched again inside the try where the menu is built. I still need to confirm that before dropping it, because if oMenus is read anywhere without being assigned again, removing the fetch would leave it null.

Message is already a string, so passing er.Message straight through gives the same status bar text. I'm leaving the try/catch shape and the swallow-and-continue behaviour as they are. This is a readability pass that matches the renames going on elsewhere, not a behaviour change. A check should pin down two things: on a clean start the menu entry still appears, and a repeated add still only puts a short status message up without throwing.